Several gameplay scripts carry redundant syntax that makes them harder to read: explicit casts the compiler already applies, delegate constructions wrapped around plain method names when subscribing or unsubscribing events, and doubled parentheses around expressions. I'd like these cleaned up so the event wiring and raycast calls read plainly. Behaviour must stay exactly the same: taps, key events and scene-leave handlers should still be registered once and removed reliably.

In antiTap, every subscription to the tap event first casts the result of GetComponent<TapRecognizer>() to GestureRecognizerTS<TapGesture> before touching OnGesture. TapRecognizer is probably already a GestureRecognizerTS<TapGesture>, so OnGesture should be reachable directly. I still need to confirm the type hierarchy, because if the event only lives on a base type reached through the cast, dropping it would not compile. The raycast also casts ScreenToWorldPoint's Vector3 result to Vector2 before passing it to Physics2D.RaycastAll. Unity has an implicit Vector3-to-Vector2 conversion that drops z just as the explicit cast does, so the hit origin and results stay the same. In the other scripts, AbbandonaScena handlers are wrapped in new gC.GuiControllerEventHandler(...). The method group converts to the delegate type on its own, and delegate equality compares target and method, so -= still removes what += added.

I'm removing the syntax rather than restructuring anything. For example, I am not caching the TapRecognizer in a field, because that would change when the component lookup happens. The remove-then-add pattern in antiTap, which guards against double registration, stays as it is. The suggeRandom parentheses are purely cosmetic, and the scene-name check keeps the same set of names. A test should check that one tap calls OnTap exactly once even after setup runs twice, that nothing fires after teardown, and that RaycastAll still returns the same colliders.